The UI builder helpers in UIExtensions are tiresome to call from code that builds whole screens. Every call to BuildRect, AddImage (Sprite) and AddText has to spell out values that are nearly always the same: zero offsets, no sprite, a 20-point font, centred text. Several parameter names are cryptic or do not match the words callers use with named arguments. There is also no short way to read or set a built element's size from the Transform these helpers return. Callers should be able to leave out the common values and write clear named arguments: preserveRatio, anchor, minHeight. They should also be able to use sizeDelta directly on the returned Transform.

Today the helpers take everything positionally. BuildRect needs both Anchors and Offsets. The Sprite overload of AddImage needs a sprite even for a plain coloured panel. AddText needs fontSize and a TextAnchor every time. AddText passes that anchor to GetAligmentFromTextObject and uses fontSize as the size, the upper autosize limit and the starting size. The parameter names are preserveaspect, alignment and minh. They are awkward for named arguments, and alignment also clashes in meaning with the TMP alignment it is converted into. Every helper returns a Transform. To change the size, a caller has to cast it to RectTransform at every call site.

The most direct fix for the size is a C# extension block on Transform. It exposes sizeDelta as a property and forwards get and set to the RectTransform behind it. I prefer this over a GetSize/SetSize pair of extension methods. The property reads like the real RectTransform member, and it supports compound assignment. It needs a compiler that accepts extension blocks, so the project's language version still needs a look. Returning RectTransform from the helpers is the other obvious route, but it would change the signatures of every chained call in the project. The property keeps the fluent Transform chain as it is.

For the defaults, Offsets gets default(Vector4), which is all zeros. That probably matches the ZeroOffset the doc comment pairs with FillRect, so BuildRect(parent, name, FillRect) stretches over the parent. The Sprite in the first AddImage overload becomes optional with null. A call with only a colour then resolves to that overload, because the SVG overload still requires its asset. A call that passes a literal null as the second argument was already ambiguous between Sprite and SVGAsset, and this change leaves that as it is. AddText gets fontSize 20 and MiddleCenter as defaults, the usual case for labels and button captions.

The renames are preserveaspect to preserveRatio, alignment to anchor, and minh to minHeight in AddLayoutElement. They change nothing for positional callers. Any caller that already names the old parameters will stop compiling, so I need to search the project for preserveaspect:, alignment: and minh:. In AddLayoutElement I rename only minh. The other short names stay, so existing named uses of minw, prew, preh and flex* keep working. The -1 sentinel logic is unchanged: a value is applied only when it is greater than -1.

There is one edge case in the new property. It uses an as-cast. On a Transform that is not a RectTransform, the cast gives null and both get and set throw a NullReferenceException. The doc comment states that the property is meant for rects built by these methods, and callers should keep it to those. Default parameter values are also compiled into the calling code, so anything built against the old signatures has to be rebuilt. Within one project that happens anyway.

Tests should check several things. BuildRect without Offsets should give the same anchors and offsets as passing Vector4.zero. AddImage with only a colour should add an Image with a null sprite and keep the preserved aspect. AddText with only text, colour and font should give fontSize and fontSizeMax of 20 and the alignment mapped from MiddleCenter. The named arguments preserveRatio:, anchor: and minHeight: should compile and reach the right fields, with minHeight: 0 applied and -1 leaving the LayoutElement default. Setting t.sizeDelta on a rect built by BuildRect should round-trip through the RectTransform.